The SpriteManager constructor takes parameters called `width` and `height`, but they are actually the number of columns and rows in the sprite sheet, not pixel sizes. A caller could easily pass pixel dimensions and get broken frames. The class also has public `SpriteWidth` and `SpriteHeight` fields that are real pixel sizes, which adds to the confusion. The parameters and the comments that explain frame numbering should say plainly that they are counts of columns and rows.

Right now the constructor uses `width` and `height` as grid counts. It multiplies them to get `SheetSpriteCount`. It divides `Texture.Width` and `Texture.Height` by them to get `SpriteWidth` and `SpriteHeight`. In the frame loop it uses them as divisors and moduli: `i / height` and `i % height` for vertical layout, `i % width` and `i / width` for horizontal. Because of those names, "width" in this constructor can mean a column count or a pixel width depending on the line. Someone reading the signature could reasonably pass 64 and 64 expecting 64-pixel frames.

I'll rename the parameters to `columns` and `rows` and keep every expression the same. The behaviour does not change at all. I considered switching the constructor to take frame pixel sizes and derive the counts, but that changes its meaning for every existing caller, and I want this to be only a clarity fix. The inline comments that give examples ("With height 2", "With width 4") should be reworded to "2 rows" and "4 columns" so they match. The comment about integer division already talks about columns, so it stays as it is.

C# positional arguments are unaffected by parameter renames, but any caller using named arguments `width:` or `height:` would stop compiling. Callers probably still need a look for that. A test should build a small grid, for example 4 columns by 2 rows, and check the expected rectangles for both `vertical` true and false. It should confirm that index 5 is column 1, row 1 in horizontal mode and that index 1 is column 0, row 1 in vertical mode.